In this helper, the two score panels are held in local variables named scoreConation and scoreConation2. Those names say nothing about which player or which side each panel belongs to. Give them names that show which is the left panel and which is the right. Behaviour must not change.

Right now the method builds the timer and then calls LayoutFactory.Instance.ShowScoreView twice. The first call passes "LEFT" with gameData.LstPlayer[0], and the second passes "RIGHT" with LstPlayer[1]. Each result is stored in a UCScore local and given top alignment plus left or right horizontal alignment. The locals are called scoreConation and scoreConation2. The word "Conation" is unclear, and the numeric suffix does not say which side is meant. The same cleanup is happening in the sibling helpers, where u1, win1, temp and flag are being renamed. So I am naming these after the side they sit on: scoreLeft and scoreRight.

This is purely local. Neither variable escapes the method, so no other code needs to change. The call arguments, player indices and alignments all stay exactly as they are. I am not merging the two blocks into a loop or helper, because that would go beyond a rename. I also leave timerConation alone in this pass. No new test is needed. It is enough that the project still compiles and the two score panels still appear on the correct sides.